The sales form has no department list to pick from. When a customer is chosen or a saved document is loaded, its department cannot be shown or changed. Users need the departments available on the form, with a blank "no department" choice first. Default note options also need loading with the form.

Today the form's setup code, inside one Try block, fills cboPayment and restores the previous tender, then builds oTaxCodes for sales. Nothing fills cboDepartment, so it stays empty when a customer or document carries a department. I fill it in the same spot, with the same connection cn. First I clear it, then add an empty item 0 meaning "no department", then add each row from tblDepartments as "intDept strDesc". The customer and document code probably matches on the first four characters of an item, so those characters have to carry the department number. That logic, and the four-character assumption about intDept's width, still needs a check. A reader in a Using block keeps the connection free for the tax-code setup that follows.

I also set DefaultOptions from CommonAccessDB's GetDefaultNotesForVB here, so the defaults are ready when the form opens. A database error in any of this falls to the existing catch and message box, which means later steps in the block are skipped. Tests should check that item 0 is blank, that each department is formatted with a single space, and that repeated loads don't duplicate items.